The binary read/write helpers for paths, anchors and coordinates all call their working object "temp", both the one being built in Read and the one being serialized in Write. This is confusing when reading the serialization code, because "temp" suggests a scratch value rather than the path, anchor or coordinate itself. The local variables and parameters should carry names that match the type they hold. Behaviour and the on-disk format must not change: files written before must still read the same, and written output must be byte-for-byte identical.

In the Path serializer, Read creates a new Path called temp. It reads _unk1 and _id, looks up _npcName through Helpers.GetNpcStringByPath, and reads _unk2 and _unk3 only when _unk1 is greater than 1. It then reads the count-prefixed lists of Coords and Anchor entries. Write takes a Path parameter, also named temp, and mirrors that sequence under the same _unk1 > 1 condition. Nothing here is broken. The name is the only problem: in a method whose whole job is to fill or emit one Path, "temp" hides what the object is. Anchor.Write and Coords.Read/Write use the same habit.

I'll rename everything to match its type: path in the Path methods, anchor in Anchor.Write, coords in the Coords methods. I considered a generic name such as "result" for Read and "value" for Write. Using the type name reads best in both directions and stays the same between Read and Write, which matters because the comments insist the two must stay in step. The foreach loops in Path.Write already use coord and anchor as loop variables. Those do not clash with the parameter path, and in Anchor.Write the new parameter name anchor sits in a different method from Path.Write's loop variable, so nothing is shadowed.

This is purely local renaming. The parameter name is part of the C# signature only for callers that use named arguments, so I should probably search for any call that passes temp: by name before committing. No logic changes, so edge cases stay as they were: a count of zero or less reads no entries, and Unk2 and Unk3 keep their -1 defaults. A round-trip test is the right guard. Write a Path with _unk1 at 1 and another above 1, with several coordinates and anchors, read each back, compare the fields, and check the bytes are unchanged.